Two main-page bugs need fixing. Calling SetSelectedPanoramaIndex with the index already selected leaves the panorama stuck, so a later real change no longer updates DefaultItem. Adding an app-bar icon button "as first" puts it second, not at the front.

SetSelectedPanoramaIndex clears the static setDefaultItem flag and relies on the SelectedPanoramaIndex change callback's finally block to set it back. When the value does not change, the callback probably never runs, so the flag stays false. The next change, even one made directly through the property, then skips updating pan.DefaultItem. Because the flag is static, every wPageMain instance is affected. I could check whether the value differs before clearing the flag. Resetting the flag to true inside the same invoked delegate, right after the assignment, is simpler and covers both cases: if the callback ran, the flag is already true. I also update the field's doc comment.

In AddAppBarIconButton, asFirst calls Buttons.Insert(1, ...), which puts the button second. Insert(0, ...) is what "first" means. The test repeats SetSelectedPanoramaIndex(1) while already at 1, settles the UI, sets the property to 0 directly, and expects DefaultItem to be Items[0]. It then adds "b" normally and "a" with asFirst, and expects the first two app-bar items to be "a" then "b".